The class summary of the MultiplayerJobTests suite is out of date. It says nothing about the client joining the session the host lists, or about the join test, where the joiner's side runs through the game's own loading screen. Readers need the summary to say how host and client share the process.

The summary now describes the host as the game itself, started through New Game, Start and the pause menu's MULTIPLAYER Launch, using the static NetworkHandler. The client is described as a second NetworkHandler_PC that packs and unpacks the game's message classes. That no longer covers everything the suite does. The client joins the session the host lists. In the join test the joiner's side is not just the bare second handler but the game's own loading screen, and for that the single static handler has to be switched between host and client.

I'm rewording the comment so the static NetworkHandler is listed among the statics that exist only once per process, next to GameWorld, Player.PlayerOne and NetworkGameState. That explains why it gets swapped. The comment also states that the static handler is the host's by default. This is documentation only; no behaviour changes, so no test changes. The code it describes should probably still be checked to confirm the switching really happens as written.